The MemoryPack wrapper classes, SetLsmPtr's wrapper among them, declare that they implement the packable interface through the MemoryPack namespace. They need to refer to the project's globally scoped IMemoryPackable<T> instead, so every wrapper binds to the same interface the rest of the serialization code expects.

Today Beyond_Gameplay_Actions_SetLsmPtrForMemoryPack lists MemoryPack.IMemoryPackable<Beyond_Gameplay_Actions_SetLsmPtrForMemoryPack> among its interfaces, next to Beyond.MemoryPack.IMemoryPackDeSerializeWrapper and MemoryPack.IMemoryPackFormatterRegister. The packable contract that should apply is probably the IMemoryPackable<T> in the global namespace. So this class, and the many sibling wrappers that spell it the same way, bind to a different interface. The fix is to write global::IMemoryPackable<Self> and leave the other two interfaces exactly as they are. I use the global:: alias rather than relying on a using directive, because a bare name could resolve back to MemoryPack's type, and some wrappers live inside the Beyond namespace.

The same edit goes into every wrapper, whether it is a partial, sits in a namespace or inherits a base class. I still need to check that the global interface declares the same static members these classes already implement, so they still satisfy it. A build is the main test. After that, a round-trip deserialize of a SetLsmPtr action should confirm that the formatter registration still resolves.